In the Shorten tool, the pause-length setting is stored in a field called `cy`. The name says nothing about what it holds, which is the pause threshold in milliseconds. It drives the slider readout, the explanatory note, and both shorten calls. This is part of a broader cleanup across the tool views, where cryptic or misspelled names are being replaced with descriptive ones so the code is easier to read and maintain.

Nothing the user sees should change. Only the name of the value should.

The Shorten control keeps a private int `cy` that starts at 120. `shortChanged` sets it from `shortSlider.Value` and uses it to build `shortText` (the value plus "ms") and the `shortDescText` note. That note says pauses longer than N milliseconds are shortened to N milliseconds. The same value is passed as the third argument to `FFmpegUtil.Shorten`, both in the preview path (with `newFolderPath`) and in the export path (with `SavePath`).

The name `cy` is probably short for a sampling term. In the Extract control the same name clearly means sample rate, and that file is getting `sampleRate` in the same pass. Here the value is a pause duration in milliseconds, so sharing the name is actively misleading. I'll call it `pauseMilliseconds`, which puts the unit in the name. That matters because the slider value is cast to int and displayed as "ms".

This is a rename of a private field. There is no change to types, the 120 default, or the strings. I need to update all seven references: the declaration, the two `FFmpegUtil.Shorten` calls, and the four uses in `shortChanged`. `shortChanged` is a XAML event handler and keeps its name, so the markup doesn't need to change. A test doesn't add much for a rename. The main check is that the project still compiles and that moving the slider still updates the label, the note, and the value passed to the shorten call.